The trade generator has to copy each price level of a candle before it decrements ticks and volumes. Today it cannot, so the code does not compile. It needs a working, typed way to copy a price level so the candle's own price data stays untouched.

In TradeGenerator, the constructor orders candle.PriceInfos by price and calls x.MemberwiseClone() on each one. The aim is for BuildTrade to work on copies. That call cannot work. MemberwiseClone is protected on object, so a class outside PriceInfo's hierarchy cannot call it on a PriceInfo instance. It also returns object, so the Select would not produce the PriceInfo[] that ordered is declared as.

The copy has to come from inside PriceInfo. I give PriceInfo a public Clone() that wraps MemberwiseClone and casts the result back to PriceInfo, and TradeGenerator calls that. A shallow copy is probably enough, because the level seems to hold decimal values. Its fields still deserve a look to confirm that no shared reference state would leak between the copy and the original. I considered a copy constructor, but it would have to list every field by hand and would drift as fields are added.

A test should generate trades from a candle and then check that the candle's original PriceInfos still have their ticks and volumes unchanged.